The tests still refer to the main window by the name MainForm2, and that class is being renamed. Until they refer to it by its new name, they no longer compile. The tests should keep driving the main window exactly as they do now, just under the new name.

In PageDialogsTests, the private Run helper takes a MainForm2, routes the command through RouteCommand and pumps Application.DoEvents. The time-chart test opens the window through Show(model) inside a using block. Once the main form class becomes AchieveMainForm, these references break. This is a plain rename of the type, with no change in behaviour. The RouteCommand call, the DoEvents pump and the FindViewContainer lookup all stay the same.

The same rename has to run through every place that names the old class. That covers MainWindowDriver, where Show constructs the form and Run, OpenOn, OpenRisks and OutlookSync take it as a parameter. It also covers DialogsTests, FormPageEditingTests, the wizard right-click tests, and the master-outline tests. The master-outline tests include a type check, `open is MainForm2`, that decides which stray forms get disposed. That check must follow the rename too, or it will fail to compile. Any leftover mentions elsewhere in the project still need a search. No new test is needed. The existing suites compiling and passing unchanged is what confirms the rename.